The configuration window breaks in several ways after the shared types were reorganised. It no longer builds against the new namespaces. The DataProgrammer window icon points at the wrong assembly. Saving DataProgrammer settings hands the job-confirmation choice on inverted. After a changed save, the service restart looks up the service under a name that does not match how it is found, so the restart step fails for both RadioManager and DataProgrammer. Users need the icon shown, the confirmation setting kept as they chose it, and the right service restarted after a change.

Other code now places the common utility types under Pritatro.Common.Communication.CommonUtil, and this file still imports the old constant namespaces and the resource-bundle namespace. I drop those imports and add an alias named CommonUtil for the new namespace, so qualified references resolve to one place and do not clash with the Pritatro.Common.Communication import. Anything that used to come from the dropped namespaces still needs a check that it resolves through the new one. The non-RadioManager icon uses a pack URI that names an assembly called Configuration. I make it a relative application pack URI under /Images, so it loads from this assembly whatever that assembly is named. The image still has to be built as a resource here.

On a DataProgrammer save, _configValue.NeedConfirm is set to the negation of ConfirmationExecuteJob, and then ConfirmationSettingChange is also called with the negation. That call runs on every save, whether or not the value changed. I read the method's parameter as the confirmation setting itself, not as "need confirm", so the extra negation probably flips the stored choice every time. I pass ConfirmationExecuteJob straight through. The NeedConfirm assignment keeps its own inversion because that field means the opposite. A test should save with each value of ConfirmationExecuteJob and check that what ConfirmationSettingChange persists matches it, including on saves where nothing else changed.

The restart path builds serviceName and asks ServiceOperation.ServiceExisted about it. RadioManager passes the compact "PritatroRMJobProcessor", and DataProgrammer passes GetProxyServiceFullName. The lookup probably compares display names, so I switch to "Pritatro RM Job Processor" and GetProxyServiceDisplayName. I still need to confirm that ServiceOperation matches on display names for both the existence check and the restart, and that the DataProgrammer display name in configuration is filled in. Tests should cover the choice of service name per host type, and the case where ServiceExisted finds nothing.